FormViewModel does not build. This part of the partial class refers to members, enum values, argument keys and helpers that do not exist in this app. Examples are the short fields irs, irr and irj, XPanelPosition.Header, XSaveMode.Manual, the FormDataPage argument keys, FormSaveHelper and the site-form loading path. Because of this, the whole view model, and the form screen with it, cannot compile. The goal is for this file to build against the app's real types and members while keeping its behaviour: render, load values, save, handle resizes and dispose. Code that has no counterpart in the app should stay out of the build without being thrown away.

Right now this part of FormViewModel reads and writes a set of short fields whose meaning is unclear: irs, irr, irq, irx, irj, irv, isa, isd, isf, isg, irt, isk, isl, irp, isi and irf. The other parts of the class never declare them. Those parts already use _renderState, _expressionManager, _valueChangedHandlers, _recordIndexId and _recordTypeId. So the first job is mapping. irs becomes _renderState, irr becomes _formInstanceId, irq becomes _displayDate, irx becomes _isShowingMediaView, and irj and irv both become _expressionManager. In Dispose, isa, isf and irt become _imageLoader, _externalFileController and _valueChangedHandlers. isk and isl become _viewSizeChangedLock and _isDisposed. The lock object's name looks odd for a dispose guard, but I am keeping the lock and its semantics as they are rather than redesigning them.

The second kind of breakage is vocabulary. Several names need to match the app's own:
- XPanelPosition uses FixedTop and FixedBottom, not Header and Footer.
- XControlType has Handler where this code checks Config.
- Control data exposes ControlID.
- Items expose Value rather than DataValue.
- The dirty check is IsFormDirty.
- The value helper is GetControlValueOrDefault.
- Page arguments come from ArgumentNames, not FormDataPage.

The argument mapping needs care. The required key becomes ArgumentNames.FormId. The record type key is read as a nullable int, so its cast changes from int to int?. When arguments arrive, I also set _renderState.FormId, and I take _renderState.RecordIndexId from the current session record. LoadAsync and SaveInternalAsync read both of those. The current record can be null, which leaves RecordIndexId null. The save path then creates the record index itself, so that case is handled. One behaviour change needs flagging: the LoaderControlFilter predicate no longer exists, so control data is matched on ControlID alone.

Some blocks have no counterpart in the app at all:
- LoadFormVersionInfo and SetFormMetaData rely on site forms, ParameterList, toasts, page popping and Constants.Attribute.
- SaveFormDataAsync relies on FormSaveHelper and SettingsStateManager.
- The view-order rerender relies on ControlState.ViewOrder.
- CreateSummaryItemsAsync relies on dictionary tags.
- RefreshFormSize relies on FormDataHelper.

I could delete these outright or stub them. Instead I am fencing each one in an #if block with a symbol that is never defined. Each block carries a one-line comment saying what it depends on, and some also name the built path that replaces it. That keeps the code around for reference without compiling it, and it does not pretend a stub works. Once those blocks are out, several using directives become dead and can go. A ViewState alias pins the name to the FormControls type, since more than one namespace may supply it.

The live callers need real replacements:
- SaveChangesAsync calls SaveInternalAsync, with isLocked, isAutoSave and isBackgroundSave all false and the save mode set to XSaveMode.AlwaysSave. Whether AlwaysSave matches the old Manual intent for a plain save needs a look at how SaveInternalAsync treats the mode.
- OnDisplaySizeChangedAsync keeps the SetFormSizeAsync call under its own fence and otherwise calls UpdateLayoutForDisplaySizeAsync.
- OnStopActivity stops capture with clearTargets set to true.

The Dictionary.Add hazard for duplicate xControl.Name in defaultValueLoader is unchanged here.

Tests should pin down several things. Argument parsing should set _formInstanceId and _renderState.FormId, and an argument dictionary without the form id key should throw. Nullable record type and form data ids should be handled. Panels positioned FixedTop or FixedBottom should land in HeaderPanel and FooterPanel. In read-only mode, a control's value should load from the record whose ControlID matches. Replicated non-Handler controls should defer their value to the expression manager. SaveChangesAsync should go through the real save path. Dispose should tear things down only once.